The commander, building and item-store job tests still expect the old troop rosters. The test accounts now also resolve the hideout's four commanders, so the troops window reads four higher than the tests assert. The strengthening test also picks Evan from the wrong row and counts the wrong number of empty list slots. Please bring these expectations in line with the current roster. Also cover the step after the troops' skill change: choosing Gold's Select should send the reset request and end on the success confirmation. Today nothing checks that round trip.

Today the troops assertions in this test class are built on a small roster. The general-window test expects "Commanders(3/20)" next to Aren and Cato. The dismissal test expects "Commanders(1/20)" once Bela is fired. The strengthening test treats Evan as the third row, rows[2], and after Evan is consumed it expects exactly two " 16 16] Heart_Null" entries left in the Cmd list. All of these assume the accounts hold only their hand-listed commanders. The hideout resolution now adds four more, so every count here is short by four.

The fix belongs in the expectations, not in game logic. The extra commanders are real and come through the normal resolution path, so the tests should describe the roster as the game now builds it. That gives 7/20 where 3/20 stood and 5/20 after the dismissal, where 1/20 stood. Aren and Bela keep their place at the top. The hideout's four sit between them and Evan, which puts Evan at rows[4]. The remaining Heart_Null markers rise from 2 to 6. Keeping the hideout commanders out of these accounts would hide how the roster is really resolved, so I'd rather update the numbers. I also want to reword the strengthening test's header comment so the row position isn't a mystery to the next reader.

The edge cases sit in the strengthening flow. Clicking the wrong row would silently pick a different material. The log assertion "406 owner=1046 17=90001 18=90003" would then fail in a confusing way, or worse, the UI check for "80/150" would pass with the wrong commander in the slot. The check that CMD_1005_MR appears twice, once listed and once in the slot, is what proves the click landed on Evan. The Heart_Null count after strengthening is what proves he left the list. Both stay, and the count simply grows with the roster. In the dismissal test, "Bela" must still be absent and the CC_WANT_FIRECOMMANDER log line is unchanged. Only the total moves.

Separately, the troops skill-change test currently stops at checking the Volley/Charge ordering. The flow goes further than that. Confirming NSYS_CHANGE_CMDSKILL_CONFIRM and pressing button 5 opens the NSYS_INIT_CMDMOS select window. Choosing Gold's "Select" there should send CC_WANT_INITCMDMOS, and the server's answer should bring up NSYS_CONFIRM_CMDMOS_SUCESS. I'll extend the test through that round trip. It should assert the exact log line "game: CC_WANT_INITCMDMOS owner=1061 1=90301 2=0" and check that the success confirm window key is in the screen. The 2=0 is presumably the gold choice; I should double-check that against the handler before pinning it. A "wait 3" leaves room for the reply.

Nothing outside this test file should need touching, assuming the hideout data and resolution are already in place. I still want to look at whether other tests elsewhere assert commander counts on the same accounts. If they do, they would break the same way, but that is separate from this class.

What the tests pin down after this: the troops header reflects the full resolved roster, with hideout commanders included. Dismissal and strengthening each shrink the list by exactly one. Evan's row index matches his place after the hideout's four. The gold reset sends the right request with the right owner and commander ids, and it ends on the success confirmation rather than stopping at the select window.